Several loops and lambdas in the wastewater API use throwaway names such as item2, if1, as1, up1/up2 and ul1/ul2, plus needless temporaries like d1. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

In this file, the inner loop over candidateFilm.FilmFeatures names its variable item2, only to cast it straight to FilmFeature. The name tells a reader nothing and is easy to mix up with the outer item, which holds a Film. I will rename it filmItem. The sort comparer copies o1.Position.Value into a local d1 just to call CompareTo on it. I will compare o1.Position.Value with o2.Position.Value directly. This gives the same result, since the earlier branches of the comparer already handle the other cases before the value is read.

The same cleanup applies elsewhere: if1 becomes importedFeature, as1 becomes section, and up1/up2 and ul1/ul2 get names for start, end and intermediate points and for the first and last line. These are pure renames, so compilation plus the existing tests on film lookup and section ordering should be enough to confirm that behaviour is unchanged.